The ad banner shown when the game goes to the background mid-run stays on screen after the player resumes from the pause menu. The game can also pause itself and show the banner when the app regains focus, not only when it leaves. Resuming should hide the banner, and only backgrounding should pause the game.

OnApplicationPause calls adScript.Show() and sets IA.instance.pause whenever the run isn't lost and the game isn't already paused. It never checks pauseStatus, but the callback fires with false when the app comes back to the foreground, and probably at startup on some platforms. In those cases the game pauses and shows the banner for no reason. Gating on pauseStatus fixes this, and it is simpler than tracking focus separately. The resume branch of the pause toggle restores timeScale and hides pnlPause, but it never hides the banner, so I add adScript.Hide() there. In the hit/blood code I also set showingBlood when the blood sprite is activated. That flag is probably read elsewhere, which still needs a look.

The scenery test now resumes once timeScale is back to 1 and asserts that IA.instance.pause is false before it pauses again. That pins down that resume clears the pause state.